The graph translation code has no single vocabulary for its detailing options or node results. The same switch that controls extra Flow edges goes by several names depending on the builder, and so does the switch for detailed structure. A written node's identifier is exposed under several names too, and one of them reads like a source position. The result is that nobody can tell which switch governs the control-flow statements (case, while, repeat, for, foreach, with, exit). I want every builder to use one consistent flag for flow edges, one for detail, and one node identifier.

Today the statement builders in this file (case branches, while, repeat, for, foreach, with and exit) all follow one pattern. They write a structural edge from the statement node to each child, such as Condition, Statement, Variable, Start, End, In or Expression, and then add a Flow edge to the same target if detailingOptions.IsDetailed is set. The target is read from the child result's Location member, even though it is a node index passed straight to StartWriteEdge as an edge endpoint. Elsewhere the same ideas use other names. Property declarations check EdgeProperty and StepFlows and read nodeIdentifier. The In-expression builder checks bji and reads bnz. Report extension definitions check bjk, switch on boa and read bnz.

These names are the whole problem. Someone reading the while builder cannot tell whether IsDetailed is the switch other builders call StepFlows or bji, or the one they call EdgeProperty or bjk. Those two are different switches: the property builder writes its Flow edge only when both are on. Probably IsDetailed is meant to be the flow switch, because every use of it here guards only Flow edges and never a structural one. I still need to check its definition, because if it currently tracks the detail switch, the renaming also changes when these Flow edges appear.

I am settling on one name per concept across every builder rather than adding aliases or a helper that wraps the old names. Aliases would leave the confusion in place. The structural edges here are never gated, so this file only needs the flow flag, and I am not adding a detail check that was not there before. The node identifier gets the same treatment. Location, nodeIdentifier and bnz all become a single Id, boa becomes Kind, and the symbol-node map boc gets a readable name. That way a reader can see at each call site that an edge target is a node id and not a position.

A few edge cases matter. A case branch with no statement must still get no Then edge and no Flow edge. In the for loop the Flow edges must keep the order variable, start, end, body. In foreach it is variable, then collection, then body. In repeat the body's edges come through WriteOptionalStatement before the condition edge. I need to check that this helper also reads the flow flag, or repeat would be gated by two different switches. The exit builder writes its Expression edge unconditionally and only the Flow edge is optional, and that stays as it is.

The renaming reaches well past this file. It affects the detailing options type, the node result type, and every builder that reads them, including property, table relation, view expression, In expression and report extension. The comments here that say "detailed mode" should be checked against the new flag name so they do not mislead.

Tests should check the exact edge sequence for each statement kind with the flow flag on and with it off. With it on, each structural edge should be followed by a Flow edge with the same source and target. With it off, only the structural edges should appear. A test with the detail flag on and the flow flag off is the one that shows whether these statements respond to the right switch. A case branch without a statement should produce no Then edge in either mode.